The test for the project opening-balance screen (frmZaiPjZandakaInput) is weak. It writes 70000 straight into a cell of the month sheet, and it only checks that the first row's code is 811. If the sheet has no rows it quietly skips the edit. It never checks what the user actually sees.

I want the test to do what a user does. Type the project code, click 811's 残高 and type the opening balance. Then confirm the month sheet shows that figure under its headings, and that the consecutive-months view (連月入力) shows it under 期首残高 and across every month. The stored row must still be saved when the screen closes.

Today `ZandakaInputStoresTheTypedOpeningBalanceOfTheProject` types B62 into the project code. It sets the elapsed month `uclKeikaTsuki` to 4 and validates it. Then, only if `shtProjectKamokuZandakaTsuki` has rows, it reads cell (0,0) and assigns `70000D` to cell (4,0) directly. The assertions cover three things: no job errors, the listed code "811", and the stored row in `M_ZaiProjectKamokuZandaka`. Setting `Value` bypasses the editing path a user goes through. The `If sheet.MaxRows > 0` guard means an empty sheet silently skips the edit, and the test then fails on the listed code with an unclear reason. Neither the headings, the debit and credit cells, nor the consecutive-months sheet is looked at.

I'll drive the sheet the way the screen expects. I'll click the 残高 cell with `BMenuJob.Click(sheet, 4, 0)` and type "70000" through `PMsPage01JobTests.TypeInto`, so the screen's own edit handlers run. Then I'll tick `optInputStyle1` and let events pump so the consecutive-months sheet `shtProjectKamokuZandakaRengetsu` is drawn. I'll drop the explicit month setting. The opening balance is row 0 regardless, and the expected strings fix what the default month shows.

To compare what is visible, I'll use a small helper. It joins header text and formatted value for row 0 over the columns that are visible and wider than 2 pixels. The width filter matters. The month sheet keeps copies of the figures in hidden columns, and the consecutive-months sheet has a trailing column used only for formatting. Neither should appear in the string.

The expected month view is code, 科目 材料仕入高, blank 借方 and 貸方, and 残高=70000. The debit and credit being blank pins that typing into the balance does not leak into the other cells. The consecutive-months view should show 期首残高=70000, then April through March, then 決算月, all carrying 70000. That confirms the opening balance flows through when nothing else has moved.

For this to work, the two sheets need their columns and headings in place when the screen opens. Their layouts come from designer resource data, which the test run can't read. So I'll give the plainest layouts the screen's code reads, set up in an `OnLoad` override before the base load. The month sheet gets eight columns: code, name, debit, credit, balance, plus three zero-width copies. The consecutive-months sheet gets seventeen: code, name, 期首残高, twelve months, 決算月, and one zero-width column. In both sheets, code and name are locked and the rest use number editors. The month headers 3–14 are written by the screen itself, so only code, 科目, 期首残高 and 決算月 need captions here. The existing database assertion stays: internal account 25, current period, month 0, 70000 on the debit side.